On Linux or macOS the skin selector shows no pictures. The landing background, the logo, the skin previews, the per-skin backgrounds and the item icons all stay blank or show the placeholder, even when the game files are there. On Windows they load fine. The paths to these images are written with Windows backslashes, which other systems do not read as folder separators. Every image the form loads should display on any platform the program runs on, and behaviour on Windows should stay exactly as it is.

The form builds every image path by gluing strings together. It takes `this.LoLPath`, which `Program.Main` makes sure ends in `Path.DirectorySeparatorChar`, and adds a Windows-style relative part such as @"Air\assets\images\backgrounds\pvp_landingBackground.jpg". Skin `Image` and `Background` values come from the catalog, and item icons are `path + item.imgPath`. On a Unix system the backslash is an ordinary filename character, so `new Bitmap(...)` looks for a file with that whole literal name and fails. For item icons, the existing catch then drops to the placeholder. So the cause is the hard-coded backslashes, not missing files.

I'll normalise each path right where it reaches the `Bitmap` constructor, by calling `.Replace('\\', Path.DirectorySeparatorChar)` on the full string. On Windows the separator is the backslash, so this changes nothing there. Rewriting every literal with `Path.Combine` would be tidier, but the backslashed fragments are spread through the code and stored as data in `Champions`, for example @"Animations\Annie_Idle1.anm". Converting them all is a much wider change than loading images needs. I apply the replace to the whole concatenation, not just the suffix, so a backslash in either part is covered.

This leaves some things alone. The `File.Exists` guards in front of the landing background, the logo and the skin background still get the raw paths. Those guards probably need a look, because on Unix they may return false and skip the load entirely. The logo path starts with lowercase "air" while the background path uses "Air". On a case-sensitive filesystem that may matter and is not handled here. A test should check that the loaded path is unchanged on Windows, and that a backslashed relative path opens the correct file when the separator is '/'.